Torpedoes go off without touching anything. When a rival jetski is merely near the torpedo's path, within a few units to the side or even just behind it, the torpedo detonates anyway. Firing alongside a rival can blow the torpedo up almost at launch, and the player's hit medal can be credited for a shot that only passed close. Torpedoes should run straight along the water and explode only on an actual hit, or when their lifetime runs out. Players then see a clean, readable hit-or-miss. The burst missile has the same problem and should follow the same rule.

Each frame the torpedo casts a ray one step ahead along transform.forward, with the step equal to pSpeed times the frame time, against mask 3073. On a hit it moves to the hit point and explodes. When the ray misses, FindRivalInReach walks TrackData.jetskiList. For every rival that is not the owner and not in EQUIPTANK, it finds the nearest point on this frame's stretch by clamping the dot product to between 0 and the step. If the rival's controller position is closer than pFuseRange (3) to that point, the torpedo moves there and explodes. Both paths then share one block that checks the medal and spawns the explosion.

The proximity fuse is the source of the bad detonations. Because the projection clamps at 0, a rival beside or slightly behind the launch point is measured against the torpedo's own position. A torpedo fired next to a rival therefore fuses almost at once. The test uses the rival's transform position and ignores what stands between them. The torpedo can also be pulled sideways to a point it never really reached. The fuse then passes that rival into the medal check, so UpdateMedal(5, 1) can fire for a near miss. The old comment justifies the fuse by saying a hull's collider is narrow. That narrowness is a reason to make the ray itself meet the hull, not a reason to fake a hit.

I am removing the fuse completely rather than tuning pFuseRange or dropping the clamp's lower bound. Any fuse radius still detonates on things that are not contact, and the owner's chosen behaviour is contact only. Without it the structure gets simpler. The raycast branch takes the JetskiScript from the collider, runs the same medal conditions, moves to lHit.point, spawns the explosion and destroys itself. I set the position after the medal check. That changes no behaviour, but the explosion still spawns at the hit point. The lExplode flag and the outer lSki go away. pFuseRange and FindRivalInReach become unused and should be deleted. The class summary and the FollowWater comment must also change. The torpedo rides pRunHeight above layers 4 and 14 precisely so the forward ray meets a rival's hull. That height stays as it is.

The lifetime expiry and the move-and-FollowWater path for frames with no hit are not part of this change. I am leaving them alone. Damage still comes only from the area damage in the explosion. Whether pRunHeight of 0.2 really puts the ray inside every jetski's hull collider probably needs checking in a scene. If a hull sits higher, torpedoes could pass under rivals now that nothing else catches them.

The burst missile carries the same fuse with pFuseRange 2 and should lose it in the same way. Its ray also needs a fix. Its speed comes from pVelocity, which includes the shooter's velocity, yet it both casts and moves along transform.forward. So the ray should point along the normalized velocity and reach the velocity step's magnitude. Its movement should likely use that same velocity step, so the ray covers exactly the path travelled. I should also look for any other caller of the fuse helpers before deleting them.

A test should show the following. A torpedo fired side by side with a rival, within 3 units, does not explode at launch. A torpedo that passes a rival without its ray touching a collider keeps going and expires after 3 seconds. A direct ray hit on a rival's hull explodes at the hit point and credits the medal only under the existing conditions. Hitting terrain on the mask still explodes.